Reading UHF tags the regular way crashes the tool in two cases. In EU mode, nothing is chosen in the regular read type list. In NA mode, the start address or length box holds text that is not a number from 0 to 255. The user should get a clear message instead, and no command should be sent.

In the EU branch, dlen comes from Convert.ToUInt16 of comboBox_UHF_RegularType.SelectedIndex. When nothing is selected, SelectedIndex is -1, and Convert.ToUInt16 throws an overflow exception. So the `dlen>2` check, which shows "请先选择一个常规读卡类型", is never reached. I'll use an unchecked cast to ushort instead, so -1 wraps to a large value above 2. That sends the no-selection case into the existing message without reworking the check. Changing the check to test SelectedIndex directly would also work, but the wrap keeps the rest of the branch untouched.

In the NA branch, Convert.ToByte on textBox_uhf_auto_add and textBox_uhf_auto_len throws on empty, non-numeric, negative or too-large input. I'll switch to byte.TryParse, writing straight into sendBuffer[len++], and on failure show a message and return. len still moves forward on failure, but we leave right away, so that doesn't matter. The later sum check against 32 still reads len-1 and len-2 as before. Tests should cover: no selection in EU shows the prompt, and empty, "abc" or "300" in either NA box shows the conversion message with nothing sent.